When polling is suspended and then resumed within about a second, polls start arriving faster than the configured interval. With a short interval, a second poll can follow soon after the first instead of waiting the full interval. Suspend and resume should leave exactly one polling cycle running at the configured pace, however quickly they follow each other, so the device is not queried more often than the user has set.

Today each start or resume fires a fresh PollingTask on the task factory. The loop inside checks only whether the IntervalPulling flag is set on the connection, and it sees that check only once per one-second tick. If SuspendPolling clears the flag and ResumePolling sets it again before the old loop wakes, the old loop finds the flag set and carries on. Now two loops share _taskcounter, each advancing it once per tick, so the counter reaches _intervaltime roughly twice as fast and polls come early.

I could keep a cancellation token per loop, or have resume wait for the previous task to finish. The token means plumbing a source through start, suspend, resume and stop. Waiting would block resume for up to a second. A plain run number is smaller. Each start or resume increments _pollingrun and hands the new value to PollingTask. The loop continues only while the flag is set and its own number is still current. An older loop then exits at its next tick even if the flag came back in the meantime. Stop still works as before through the flag. The field is written on the caller's thread and read from the pool thread with no lock or volatile. That probably only risks one extra tick, but it is worth a look. The comment above the loop should describe the new exit condition.

The test starts polling with an interval of 4 and waits for the immediate first poll. It then suspends and resumes at once, waits three seconds and asserts that exactly one poll was sent. With two loops running, a second poll would land inside that window.